The model classes under ErpWeb.Services.Models each reach the database through their own wrappers. The course-assignment model uses GetSqlDataReader and GetSqlValueAsync, while sibling models use SqlDataRead, Exec, ExecUpdate and ExecDelete. Every model should go through the common helpers in ErpWeb.Services.MyCode.Utils for plain reads, the edit stored procedure and the delete stored procedure. The SQL text, the parameters and the results must stay exactly as they are now. That makes data access consistent across the models and lets the old per-model wrappers be retired later.

The course-assignment model has several read overloads: by integer EntryID, by the EntryID/SchoolCourseFK/CourseTeacherFK triple, a default page, a filtered page, and a filtered page with an extra field condition. Each builds a SQL string and hands it to GetSqlDataReader, then maps the reader with DTO.CourseAssignment. The edit path calls a three-argument GetSqlDataReader overload with "spCourseAssignment_Edit", the filter string and the sanitized parameter string. Delete calls ErpWeb.Services.MyCode.Utils.GetSqlValueAsync with "spCourseAssignment_Delete" and returns its int.

The problem is that the same jobs are done under different names in each model. The siblings use SqlDataRead, Exec, ExecUpdate and ExecDelete. The shared Utils class already has a reader helper, V, which the Talvinia processing-action model uses. I am moving the whole family onto the same three shared entry points: V for a plain SQL read, K for the edit-style call that takes a name, a column/filter string and a value string, and M for the delete call. This file is one piece of that sweep, which also covers the account-statement and probate-payment models.

I could add thin forwarding methods under the old names, but that keeps two vocabularies alive and defeats the point. I could also rewrite the query construction, but that widens the change and risks altering behaviour. So I keep every string expression, every Substring offset and every fnSanitizeCrudValues replacement exactly as it is. Only the callee changes, so any difference in results can come only from the helper.

This file refers to the reader helper as Utils.V but calls the delete helper by its full name, ErpWeb.Services.MyCode.Utils.M, just as the existing call to SingleQuotesExceptNull is fully qualified. I still need to confirm that the unqualified Utils here resolves to ErpWeb.Services.MyCode.Utils and not some other Utils type in scope. I also need to check a few signatures. K must accept the same three string arguments the edit overload took and return a reader that DTO.CourseAssignment accepts. M must return something awaitable as an int, since Delete is declared Task<int>. V must take a single SQL string, because none of these call sites use named arguments. I will also check that the readers returned by V and K are disposed or closed the same way the old helper handled them, since the DTO mapping consumes them.

Beyond this file, the other models need the same substitution. Once no callers remain, GetSqlDataReader, GetSqlValueAsync and the other old wrappers can probably be deleted. I'll search the project before removing them, because other models not touched yet may still depend on them. The validation in the triple-key overload, which accepts "all" or an int and limits CourseTeacherFK to 150 characters, stays in place. So does the FindAndValidate call before Delete.

A test should pin down the following. Each read overload sends the same SQL text it sent before, for example the EntryID query formatted with the invariant culture, and returns the same mapped list. The edit path still issues spCourseAssignment_Edit with the filter string after Substring(2) and the parameter string after Substring(5), with the fn^C^ marker expanded. Delete still invokes spCourseAssignment_Delete with the parameter string after Substring(5), which is "ryID=<id>", and propagates the integer result. A negative case on the triple-key overload should confirm that an invalid SchoolCourseFK still throws before any database call.